The test harness can't reach several start-up and dialog cases. The splash text is gone before a test can read it. A test can't set up an older trial start date. Only the first modal dialog a job opens gets answered, and the only way to fill it is to type into its first text box. So tests can't cover the splash wording, the expired-trial start in Stopwatch mode, the EULA screen, or jobs that open several dialogs in a row. The harness should expose these so the start-up and dialog behaviour can be checked.

Today the start-up helper shows Form1, pumps messages for a short while, then runs splashTimer_Tick through reflection and pumps again. Nothing keeps the splash form's Label2 text, and once the tick has run the splash has probably moved on. A test asserting on the trial wording has nothing to look at. The fix is a module-level SplashText that the helper fills from the Splash form after the first pump and before the tick. It is a plain field that each start overwrites, so a test always sees the text of its own start.

Answer is the bigger limit. Its timer tick picks the first open form with Modal set. It bails out as soon as seen is non-null, so only one dialog is ever handled. It can only type a string into the first TextBox. Any job that raises a second dialog, such as a prompt followed by a message box, stalls with the second dialog left open. Dialogs with more than one field, or with checkboxes, can't be set up at all.

I am replacing the typed string with an optional fill callback that receives the dialog, and dropping the one-shot guard. seen starts as an empty string, and every dialog's caption, control texts and msgbox_text are appended, each ending in a line feed. The callback is more general than adding a second string parameter, and the callers can decide how to set up each dialog. I am also making Descendants Friend, so those callbacks can find controls inside the dialog. The text is captured before fill runs, so it reflects the dialog as it opened, not after the test edited it.

Since the tick now keeps acting on every modal form, I also require Visible. A modal form that is still in OpenForms but already hidden or closing would otherwise be matched again and pressed or closed a second time. One edge remains: a press button that doesn't dismiss its dialog means the next tick sees it again and appends its text again. That is acceptable, because tests only search the returned text, not count it. Every existing caller that passes a typed string has to become a lambda that finds the TextBox through Descendants and sets its text. Any caller that tested the result for Nothing now gets an empty string instead.

For the trial tests I need a stamp file dated a chosen number of days back, written in the same layout the program produces. A WriteStamp helper writes it to StampPath, so a test calls it before starting the timer and then checks how Form1 reacts. I keep the helper next to StampPath so the two stay in step. If the program's stamp layout ever changes, this helper probably needs the same update, and I should check that before relying on it.

Tests should pin down several things. A fresh start shows the trial wording in SplashText. A stamp forty days old makes getDate return -1, clears isKeyOk, shows the expired wording and starts in Stopwatch mode with isWaveIn off. Accepting the EULA sets eulaOK and shows the trial reminder, and declining disposes the form. A job that opens two dialogs in a row has both of their texts returned by Answer.